The palette-colour action returns its JSON through helper classes named `ff` and `fg`, which say nothing about what they carry. These should be readable names, so whoever maintains the controller can tell a colour reply from an error reply at a glance.

Today `ObtenhaCorPaletaGeral` has four exits. The match branch returns `new ff<string>(value)` with the part after "!". The default-file branch returns the part before "!". The fallback returns an empty string. The catch returns `new fg<string,string>("", ex.Message)`. The classes themselves are already documented: one holds `cor`, the other `cor` and `erro`. Only their names are opaque.

I rename the classes where they are declared and update every place they are constructed. The serialized property names `cor` and `erro` stay as they are, so the JSON shape the page receives does not change. That is why I rename types rather than properties. The neighbouring `fm` and `fo` classes get the same treatment. Other uses of any of these names elsewhere still need a search so nothing is left unbuilt. A test should check that the success and error responses still serialize to `{cor}` and `{cor, erro}`.